When a function is picked in the add dialog for an access door input, the authorization settings stay enabled or disabled no matter which function is chosen. The same happens in the related input and function-key add/edit dialogs for access doors, access zones and power supplies. The settings should follow the function that is selected, both when the dialog first opens and whenever the choice changes, so users cannot set up authorization options that the function does not support.

Right now the presenter's `FillDefaults` asks `IFunctionService.GetAccessDoorInputFunctions(OwnerId)` for a list, passes it straight to `DialogView.FillFunctions`, and drops it. `OnFunctionChanged` has an empty body. So nothing ever turns the authorization controls on or off when the function combo changes. To decide that, the presenter needs the function objects, not just the selected code. I will keep the fetched list in a `_functions` field, assigned inline where the list goes to the view.

I don't want to write the enable/disable logic again in every presenter. The plan is to call a shared static helper, `NetworkInputAddViewPresenter.ApplyFunction`, passing the list, `DialogView.FunctionCode`, and the view's `EnableAuthorizationSettings` and `DisableAuthorizationSettings` callbacks. That way every dialog follows one rule. That helper's exact behaviour when the code matches nothing, or when no function is selected, still needs a look. The view probably does not raise a change event when it is first filled, so I also call `OnFunctionChanged` at the end of `FillDefaults` to set the initial state. The same pattern goes into the sibling add and edit presenters. A test should check that the initial state after filling matches the default function, and that switching to a function without authorization calls the disable callback.